The test classes for the client, the forms and the database each carry their own copy of the same setup: a temp folder holding a fresh copy of TORTANIX.accdb, with the working directory pointed at its bin folder, and cleanup afterwards. They also have their own timer-driven loops that answer message boxes, plus small SQL helpers. The copies have already started to differ. I want one shared definition of the per-test database and of modal-dialog answering, so every test class gets the same isolation and cleanup. The client menu test should check only the admin's full two-level tree.

ClientTests, FormsTests and DatabaseTests all build the same layout in their constructors: a temp root with bin and Xml folders, the built TORTANIX.accdb copied into Xml, and Environment.CurrentDirectory moved to root\bin so the client's ..\Xml path resolves. In Dispose each one restores the saved working directory and deletes the root. Only the folder-name prefixes differ. On top of that, FormsTests and DatabaseTests each define their own Execute and Column helpers. ClientTests has AnsweringMessageBoxes and FormsTests has Answering. Both start a 50 ms WinForms timer that closes modal forms and reads the private msgbox_text field by reflection.

The two answering loops have already drifted apart. The ClientTests version closes every modal form and records box.Text when the field is missing. The FormsTests version also requires Visible, records only real message-box texts, and takes a callback to answer each box. That drift is why I want one place for this. I'm adding an abstract ClientDatabase : IDisposable that owns the temp root and the working-directory swap. It also provides protected Execute and Column, plus the container, view and form-showing helpers the forms tests need. Its Dispose is virtual. Each test class then derives from it and keeps only its own session setup. Answering moves into a shared Dialogs.Answering that takes the DialogResult to answer with, so ClientTests calls it with DialogResult.OK in Dispose and in the child-form test. The Word-document imports move along with the helpers that use them.

I prefer a base class to an xUnit class fixture because the database copy has to be fresh per test, and xUnit already builds one test-class instance per test. A fixture would share one database across a class. The classes still keep [Collection("WorkingDirectory")]. CurrentDirectory is process-wide, so these classes must not run in parallel, and the base class does nothing to change that.

Dispose order matters. In ClientTests the main forms have to be disposed while they can still ask their closing question and reach the database. So the override answers dialogs and disposes forms, resets ClientSession, and only then calls base.Dispose to restore the directory and delete the root. FormsTests calls base.Dispose first, then resets the session and removes the per-user document copies. Those copies live under the base directory's parent, not the temp root, so that order is fine. Because ClientTests now goes through the shared helper, its "shown" texts may no longer include box.Text for non-message-box modals. The child-form test's assertion on shown still needs a look against whatever the helper returns.

I'm also narrowing MainForm_ShowsTheUsersMenusAsATwoLevelTreeInMenuOrder. It becomes a single Fact with the admin session from the constructor and asserts "B,b1,A,a1,a2". The SYS_ROLE_MENU clearing and inserts go away, along with the "user" case that expected only "B,b1". The test still clears SYS_MENU and inserts its own rows, including the third-level a11 that must not appear. Whether the per-role filtering is covered anywhere else still needs checking, because this test no longer pins it.

The tests that matter stay the existing ones, now running on the base class. Each should start from an untouched database copy and leave no temp root behind. The working directory should be restored even when a test fails. Dialogs raised during form disposal should be answered rather than hang the run. The menu test should keep pinning menu order within each level and the two-level cut-off.